The face-morph tests check that the nose category lists its items, but nothing checks that picking an eye shape actually changes the eyes. The wanted check is that choosing eye shape n sets shape n fully on both the eye and the eyelash and clears every other eye shape. Without it, a broken eye selection would go unnoticed.

The test already opens the face-morph tabs, checks that the nose category yields six items, and then clicks the name button to see which name gets signalled. I want to place the eye check between those two steps. It clicks the c_Eye category tab, lets the game run a second so the list fills, and clicks the fourth item. Then it reads the blend-shape weights of body.m_EyeMeshRenderer and body.m_EyelashMeshRenderer. The whole weight list is asserted, not a single entry: the chosen shape must be 100 and every other shape must be 0. That is what catches stale weights left over from a previous choice. The expected sequence comes from FaceMorphType.c_Eye.GetItemCount() and compares each n with eye.index, so I probably treat the index as one-based, with shape n at position n-1.

The test prefabs give the eye and eyelash meshes no blend shapes, so there is nothing to weight. The prefab builder therefore also has to set both meshes' blendShapeCount to the eye item count, and its comment should say so. The renderer has no public getter for the full weight list, so I read the private m_BlendShapeWeights field through reflection with TestGame.Any.